Migrating a profile storage file fails when the source profile's AcApData section has no StartupInfo or no ToolsInfo entry. Such a source should still migrate cleanly, carrying over the profile name and tool palette scheme, instead of breaking on the missing sections.

In MigrateStartUpInfo, and in the matching ToolsInfo step, the code selects the source node with SelectSingleNode. It only bails out when the source or destination AcApData section is null. If the source lacks StartupInfo or ToolsInfo, the null node still goes on to ImportNode. The existing comment even says ImportNode receives null. That throws, and it aborts MigrateProfileStorage before the rest of the migration can finish. The simplest fix is to return early when the source node is null, in the same guard as the destination check. "Nothing to migrate" is the right meaning there. I could instead create empty nodes in the destination, but that would invent data the source never had. I'll update the comment to match.

For the test, I'll load the source profile storage XML and strip both the StartupInfo and ToolsInfo nodes. Then I'll check that MigrateProfileStorage still returns true and that StorageRoot/@Name is still "Source". After that, deleting the file should still fall back to "Shipped".